Updating a category is broken. A rename either throws or produces a wrong path, and saving an edit wipes the category's stored id path, path and level. After an update, the category should keep its identity and hierarchy data. On a rename, only the last path segment should change.

In the category update, I load `current`, detach it, and auto-map the `CategoryUpdateModel` onto a fresh `AmCategory` before calling `Update`. The request probably doesn't carry `Id`, `IdPath`, `Path` or `Level`. So the mapped entity has those at their defaults, and `Update` writes the blanks back over the stored row. The rename branch makes it worse. It reads `model.Path`, which is probably null at that point. It also takes `Substring(Path.Length - Name.Length)`, which is the tail, as long as the new name, when I need the prefix in front of the old name.

I'll copy `Id`, `IdPath`, `Path` and `Level` from `current` onto the model right after mapping. That makes the same-parent, same-name case a straight field update. Then I'll build the renamed path from `current.Path` minus the length of `current.Name`, plus `request.Name`. This assumes the stored path ends with the current name, which I should confirm holds for root categories too. The parent-change branch still needs a look: does it overwrite these copied values, or rely on them? Tests should cover two cases. An edit that keeps the name leaves the path untouched. A rename keeps the prefix and swaps only the last segment. In both, `Id`, `IdPath` and `Level` survive.